Three bugs in the expression utilities need fixing. Converting a value to string picks the formatting info for the wrong type, and it passes a null format that ToString rejects. Comparing two constant expressions throws when the left constant is null. When literals in an expression string are swapped for placeholders, every copy of the matched text gets replaced, including copies the pattern never matched, such as digits inside a name. That corrupts the generated code. Conversions should format correctly, null constants should compare cleanly, and only the matched literals should be substituted.

In the string-conversion branch the target `to` is already known to be string, yet the code looks up `OperationInfo.InfoType(to)` and closes the generic method with `ChangeDeclaringGenerics(to)`. Meanwhile `info` comes from `OperationInfo.Info(from)`. So the method and the constant's type disagree with the actual info object, and both should key on `from`. The call also passes a constant null `NumberFormat`. The ToString being called rejects a null format, so I will pass the info object's own `OutputFormat` property through `Expression.Property` on the same constant. I should check that `OutputFormat` is a property that exists on every info type `InfoType(from)` can return, because otherwise building the expression fails at runtime.

In the constant comparison, `x_const.Value.Equals(y_const.Value)` dereferences the left value. `object.Equals(x, y)` handles null on either side and treats two nulls as equal, returning 0. After it, the diff logic still runs for non-equal pairs, and I need to check whether that logic also touches a null Value.

The placeholder loop calls `expression.Replace(match.Value, val)`, which rewrites text outside the matched span. I want to splice out only the exact span instead. The match indices are relative to the string that `regexp.Matches(expression)` was evaluated on. That collection was built before the loop mutated `expression`, so each index has to be shifted by the running length change from earlier splices. I will reset that offset per regex, since each regex's Matches runs on the already-updated string.

Tests should cover an int-to-string conversion producing formatted output, comparison of null with non-null and of null with null constants, and an expression where a number literal's text also appears inside an identifier, which must stay untouched. They should also include several literals of different lengths, to verify the offsets.